The QQ rich-media download address built from an attachment's file_info is written out by hand in at least two places: the message-monitoring path and the image-URL lookup. They can drift apart. Every caller should get the same correctly escaped address from one definition.

Right now, when an attachment has no Url but does have a FileInfo, MonitorService interpolates the multimedia download address inline. It puts Uri.EscapeDataString(a.FileInfo) into the query string with file_spec=0. The image-URL builder elsewhere repeats the same template character for character. Any future tweak to the host, the escaping or the spec parameter would have to be made in both places. Missing one would quietly produce broken image or voice links.

I'm putting the template on QQOfficialAttachment as a computed FileInfoDownloadUrl, because the attachment owns FileInfo. Both call sites then read that property. This is better than a static helper in one of the services, since each caller already holds the attachment. Behaviour should stay identical. MonitorService still prefers a non-blank Url and uses the file_info address only when FileInfo is non-blank. Otherwise it falls back to an empty string, so the property is only read when FileInfo has content.

A test should pin down the exact output for a FileInfo that contains reserved characters like '&', '=' and '+', so the escaping holds. It should also check that Url still wins when both Url and FileInfo are present.